Closing the main window hides it, which is the intended behaviour. But the window also refuses every close request during application exit, so quitting has to stop only the current thread's message loop. The window should block only a user's close and let exit or shutdown close it normally, with a test covering both cases.

Today MainWindow hooks the old Closing event with a CancelEventHandler. It always minimizes, hides and sets Cancel, whatever the reason for the close. Because the window vetoes every close, the exit command calls Application.ExitThread rather than Application.Exit, as its comment says. I'll switch the handler to FormClosing, which carries a CloseReason. The handler then returns early for anything other than UserClosing, so exit and shutdown go through. Once the main window no longer vetoes exit-driven closes, the exit command can call Application.Exit.

For the test, I'll create a second MainWindow, show it and Close it. It should end up invisible but not disposed. Reproducing a real application exit inside the test runner is awkward. So I'll call Form's non-public FireClosingEvents by reflection with CloseReason.ApplicationExitCall, expecting false, meaning not cancelled. That is an internal API, so its signature may need checking against the runtime.